PrintJob no longer compiles. It calls ResourceLoader.GetInterpreter(), ResourceLoader.GetStream() and ReflectionInterpreter.Run(...), but those members now exist under different names: aqo(), aqp() and bwp(...). Callers have to use the new names. The print routines (preparing the job, drawing the header, body, footer, titles and page numbers, and the layout helpers that pass values by ref) need to keep dispatching to the interpreter exactly as before. The goal is a clean build with identical runtime behaviour: the same routine keys, the same argument arrays, and the same copy-back of ref values.

Every method in PrintJob is a thin shim. It builds an object array that starts with this (or, for the static InitializeFields, just the field references), gets an interpreter from ResourceLoader.GetInterpreter() and a stream from ResourceLoader.GetStream(), and passes them with a short string key. Void routines call Run. The three integer helpers, CalculateHeight, CalculateOffset and the one before them, call Execute and unbox the result to int. The methods that take ref parameters (ComputeRectangle, DrawTextBox, CalculateLayout, DrawTitle, DrawSubtitle, RunSection, InitializeFields) hold the interpreter and stream in locals, call Run inside a try, and copy the boxed values back out of args in the finally.

The build fails because the loader's two accessors and the interpreter's void entry point have been renamed, to aqo, aqp and bwp. The names are unclear, but they are what callers must use now. Execute keeps its name, so the three calls that return int only need their receiver and stream argument updated, not the method they invoke.

I could add old-named forwarders on ResourceLoader and ReflectionInterpreter so this file stays as it is. I would rather not. That leaves two names for each entry point, and later readers would have to work out which one is canonical. Updating the call sites keeps a single path and makes the dependency visible where it is used. It is a mechanical change, but it touches about twenty methods, so I need to be careful not to change anything else along the way.

The main risk is in the ref-parameter methods. Their shape matters: args is built before the call, the interpreter and stream are taken into locals, and the finally block writes args entries back into the ref parameters. The comment on ComputeRectangle explains why. The rectangle is boxed, so the routine's edits live only in args[1] until they are copied back. I will change only the right-hand sides of the two local assignments and the method name on the call, and leave the try/finally and the copy-back untouched. I will also leave every string key exactly as written, including the escaped quotes and backslashes. The interpreter uses them as lookup keys, and changing even one character would send a call to the wrong routine or to none. RunSection takes its key as a parameter, so only the method name changes there. The local types stay ReflectionInterpreter and Stream, so aqo and aqp probably return those types; I should confirm that rather than assume it.

Other files that call GetInterpreter, GetStream or Run will break in the same way. I need to search the project for any remaining uses of the old names and update them to match. I should also check whether anything reaches these members through reflection by name, since the compiler would not catch that.

For tests, the build itself is the first check. Beyond that, I want a test to pin down that a routine with a ref parameter still returns its updated value to the caller, for example that DrawTitle advances y, and that the int helpers still return a boxed int that unboxes cleanly. A print-preview run through OnBeginPrint and OnPrintPage would confirm that the event handlers still reach the interpreter with the sender and event arguments in the same positions as before.